The tests that act out "exit, then start again" each build that sequence themselves. The settings tests save, fetch settings again and apply them. The recently-viewed test saves, fetches, clears the manager and runs LoadMe. Each leaves out steps the other does, so neither matches a real restart. Tests need one shared, faithful restart sequence, so that saved settings and recently viewed employees are checked the way a user actually meets them.

Today SettingsTests has its own Run and NextStart helpers. NextStart fetches settings for a hard-coded "JDOE" and runs only ApplySettings. It never resets _myRecentlyViewedEmployeesMgr and never calls LoadMe. EmployeeTests has a Call_ helper and an inline block that saves, fetches settings for TELTANORClass.UserName, nulls the manager, clears cmbRecentlyViewed1 and calls LoadMe, but it skips ApplySettings. A real start runs both Load steps, so each test checks only half of the restart. I'll put one shared routine on RunningProgram that runs on the UI thread. It calls SaveSettings, then an optional action standing for what happens between runs, such as changing Bounds or clicking mnuClearSettings. Then it fetches settings for the real user name, nulls the manager, clears the combo, and runs ApplySettings then LoadMe, in Load's order. The between-runs hook is what lets the settings tests keep their scenarios.

Both test files then drop the private helpers the routine replaces and their unused imports. The recently-viewed tests should view an employee by selecting one, not only by searching, because a search alone probably doesn't record him. The tests should pin down that saved Bounds come back after the restart, that Clear Settings on Exit leaves the default rectangle, and that a viewed employee's District and SSN reappear in the recent list.